Several scripts use misleading or unclear local names. In EnemyMoves, the blood particle spawned on a kill is stored in a variable named after a teleporter. Similar leftovers exist elsewhere. Rename them so each name says what it holds. Behaviour must not change, and readers should no longer be misled.

In EnemyMoves, when Added is 1, the code instantiates particle_blood at the enemy's position and destroys it after 0.5 seconds. The result goes into a local called spawnedteleporter1, which is probably a name carried over from copied code. It suggests a teleporter is involved when none is. I'm renaming it to spawnedParticle. It is a purely local rename: the Instantiate and Destroy calls, the 0.5 f lifetime, and the score and camera-shake lines that follow stay exactly as they are.

The same cleanup goes through other scripts. LevelPlayer has the same teleporter-named particle local, and it gets the same name, spawnedParticle. In DestroyThis and DestroyEnemy, timer fields called Destroy or Destroy1 become time_alive, since a field named Destroy shadows Object.Destroy. In PlayerController, params1 becomes instantiationData. In HealthBar, DisandLoad becomes DisconnectAndLoad. I'll update its StartCoroutine call and its comment, and I still need to check that nothing else refers to the old method name. There is no behaviour to test beyond confirming the project compiles and the particles still spawn and despawn as before.